The play-mode tests copy the same three steps every time they need the player to move: push the horizontal axis right, run the engine for some seconds, release it. This is spread across the story, effects, level and pieces suites. One shared helper for "the player moves for N seconds" is wanted, so tests read as intent and stay consistent.

In this story test, the step after the energy menu closes sets Input.SetAxis("Horizontal", 1f), runs EngineLoop for 0.2 seconds and then sets the axis back to 0f. The same three lines recur in the effects and level tests and in a pieces test. PiecesTests also calls a bare Mover, probably a private helper of its own. That leaves two spellings for one action. Forgetting the reset to 0f would leak input into later steps, and that mistake is easy to make when the sequence is copied by hand.

I'll put a static Mover(float segundos) on EscenaJuego, which every suite already uses for scene actions such as TocadoPorPersonaje. It will wrap exactly the same three calls, so timing and the release stay identical. Here the 0.2 second value carries over unchanged. Each call site just switches to EscenaJuego.Mover. The pieces suite's local Mover probably needs a look, and may be removable once nothing calls it. I'm adding no new assertion. The existing checks on the energy menu and the zoom should pass exactly as before.